The HSN summary sheets (B2B and B2C) in the exported GST return workbook always put zero in the Integrated Tax column. They split every line's tax evenly between Central and State tax, even for inter-state invoices and credit/debit notes. For inter-state supplies, the summary therefore disagrees with the invoice-level sheets and with how the tax was actually charged. The HSN rows need to report integrated tax for inter-state lines, and CGST/SGST only for intra-state lines. A bucket holding both kinds must show the correct portion in each column, so the summary can be filed as is.

Today each invoice and note line is folded into an HSN accumulator keyed on HSN/SAC, UQC and rate. The accumulator keeps quantity, taxable value, total tax and cess. AddHsnRows then writes each bucket with a hard-coded 0m for integrated tax and TotalTax / 2m for both central and state tax. The accumulator has no idea whether a line was inter-state, so the row cannot be built correctly. The cause is missing information, not a bad formula. The fix is to track integrated tax per bucket and have the row split only the remainder between CGST and SGST.

I want to leave the existing three-argument AddHsnWorkbook alone and add an overload that takes an interState flag. It delegates to the existing method first, which guarantees the bucket exists, and then adds sign * GstAmount to a new IntegratedTax field when the flag is set. The risk is the key. The overload has to rebuild it exactly as the existing method does: HSN and UQC with null mapped to empty, and the rate formatted with the invariant culture, joined by "|". Otherwise the indexer throws, so I'll check that method's key construction carefully. Folding the flag into the accumulator's key would be the wrong move. It would split one HSN/rate into two rows, and the sheet should have one row with both columns filled.

The two call sites decide inter-state differently. For invoices, the place of supply `pos` is already there, so GstSafe.IsInterState(data.Taxpayer.StateCode, pos) fits, matching how the taxpayer's state is compared elsewhere. For notes, I use the note's StateType and treat it as inter-state when it contains "OUT", compared case-insensitively. ResolveNotePos could also give a place of supply. The StateType is probably the note's own classification, though, and I'll confirm that its values are consistent with that check. The credit multiplier of -1 has to apply to IntegratedTax just as it does to TotalTax, so credit notes reduce the IGST column.

Edge cases: a bucket mixing inter- and intra-state lines should show the inter-state tax as IGST and split only the rest, which the (TotalTax - IntegratedTax) / 2m form handles. Purely intra-state buckets must come out as before, with IGST at zero. Tests should check four things. An inter-state invoice gives full IGST and zero CGST/SGST. An intra-state invoice keeps the even split. An inter-state credit note lowers IGST. A mixed bucket splits correctly. Each case should be checked in both the registered and unregistered HSN sheets.